GameUIController writes the start-scene navigation prefs ("CurrentChapterIndex" and "LoadStartSceneMode") as hand-typed string literals. Other code reads and writes the same prefs. The keys are already defined in UIConst, and the copies can drift apart. A typo there would quietly send the player back to the wrong start page. Every place that uses these keys should go through the shared definitions.

GameUIController has two paths back to the "Start" scene. demoOnHomeClick stores the chapter of the current level and sets the start-scene mode to 2, which is the level list. The other path, the else branch, stores chapter 1 and sets mode 1, the chapter list. Both write the keys as raw literals, and those strings must match exactly what the start-scene code reads with GetInt. UIConst already declares CURRENT_CHAPTER_INDEX and LOAD_STARTSCENE_MODE with identical values. So I'll reference those constants instead of adding local string fields or a wrapper.

Because the values are the same, stored prefs stay compatible and behaviour does not change. The start-scene switch and its OnApplicationQuit reset should move to UIConst.LOAD_STARTSCENE_MODE too. After that, the doc comment on LOAD_STARTSCENE_MODE saying another class uses the key string directly is no longer accurate, so I'll drop it. The remaining literal key uses elsewhere in the project still need a look. A check should confirm that each home path opens the expected page and chapter.